Deleting a repayment in the settlements module has two problems. Deleting one that is already cancelled still lowers the document's paid amount and changes its status again. The document's repayment date also stays at the deleted repayment's date. Instead, it should show the date of the last repayment that remains, or nothing when none remain. Separately, when there is no cash register, a repayment by a cash method that does not update the register should still be recorded, without any cash document. These faults leave settlement balances, dates and cash records wrong.

Today `UsunSplate` sends two statements in one call. The first marks the repayment 'S' only when its status is not already 'S'. The second always runs: it subtracts `Wartosc` from `splacona_kwota` and sets `splacona` on the `rozliczenia` row. So if a user picks a repayment that is already cancelled, which they can do when the list shows partially paid documents, the document loses the amount a second time. The return value is whether the total affected row count is above zero, so the call reports success anyway. Nothing touches `data_splaty`, so after a deletion it still holds the date of the repayment that no longer counts.

I want the document update to depend on the repayment actually changing state. I'll put the `UPDATE splaty ... RETURNING` in a CTE and add `EXISTS (SELECT 1 FROM s)` to the `rozliczenia` update. That keeps it in one statement, with no separate read followed by a write. I could check the status in C# first, but that is a second round trip and leaves a gap between the read and the write. In the same update I'll set `data_splaty` to the date of the newest remaining non-cancelled repayment, excluding this `splata_id` and ordered by `splata_id` descending. The subquery yields NULL when none remain, which is what I want. Deleting an already-cancelled repayment is now a harmless no-op. The method then returns true unless an exception occurs, and the doc comment should say that.

The second problem is in the cash-document `Wystaw`. It takes `KasaFilii(filia_id)` and goes straight on to open a document and change the register balance. When there is no register, the result is DBNull. The earlier guard shows the "brak kasy stanowiskowej" message for a method that needs the register. A cash method flagged not to update the register probably skips that guard and then fails inside `Wystaw`, or writes a document with no register. I'll return "" right after the lookup when the result is DBNull, so the repayment goes through and no cash document is created. The callers probably accept an empty number already, but that still needs a look.

The repayment test needs to cover several things. It should start with the 40 repayment dated three days earlier, so the date change is visible. After deleting the 60 repayment, status should be "C 40.00" and `data_splaty` should be the earlier date. Turning on `cbSplaconeCzesciowe` and deleting the already-cancelled entry must leave "C 40.00" unchanged. Deleting the last repayment should give "N 0.00" and `data_splaty` DBNull.

In the no-register test, after the existing failure with method 2, I'll add a payment method 6 ("Gotówka bez kasy") and pay a second document with it. The expected status is "T 50.00", and `DokumentyKasowe()` should be empty. The rest of that test should continue as before, once the register is inserted.